Several job tests load the main scene and then have to move the intro Animo off its random starting cell, because the island may put it in the pond's deep water where it cannot act. Each test repeats those lines inline. This step should live in one shared place beside the scene loader.

Right now each job test that needs a usable Animo does the same three steps itself. It comments about the random cell, removes the character from the grid with RemoveFromGridImmediate, and asserts that TryAddToGridImmediate at grid.CentreCell succeeds. One test reaches the grid through level.Grid and animo.Character, another through a local grid and the intro CharacterObject. The copies read slightly differently but do the same thing, and a copy can drift if one is ever fixed and the others are not. The static MainScene helper already owns the scene load, so I am putting a MoveToCentre(CharacterObject) method there. It takes the grid from the character's own Grid, which means callers only pass the character, and it keeps the explanatory comment as its doc.

The helper keeps the Assert, so a failed placement still fails the test at that point. That needs xunit and the Character namespace imported in this file. Both callers then become one call each. The behaviour has to stay the same: the character ends up on the grid's centre cell, and the test fails if it cannot be placed there.